The Runner class and related XmlWin code have small redundancies that clutter maintenance. There are temporary variables returned immediately, a needless cast of a char to int, and a single-use local before a char conversion. The wanted outcome is tidier code with identical behaviour, so later real changes are easier to read and review.

In Runner, the URL-opening method stores the result of Program.frmMain.OpenXml(s) in a local XmlForm and returns it on the next line. The escaping loop assigns ascii = (int)s[i], but a char already converts implicitly to int, so the cast adds nothing. In the "$" case of the item conversion, the code calls Convert.ToInt32(oItem), keeps the result in n2, and then casts n2 to char. Each of these can become a single expression with the same meaning. Convert.ToInt32 still runs before the cast, so any exception it throws for bad input surfaces the same way, and the returned form is the same object.

The same tidy-up goes on elsewhere. There are unused locals, and there is a no-op res = res that can become an empty block. Setting Value on the control that now uses new gives the same observable results. Since nothing in behaviour should move, the tests only need to confirm that the "$" conversion still turns numbers into the matching characters, that escaping characters at or above 2048 still works, and that opening a URL still returns the form.